In the Haswell ring ratio code, the fused maximum ring ratio read from the mailbox is forced to uint before it is compared with the maximum efficiency ratio from the MSR. The cast looks unneeded and may hide a type mismatch, so the value should keep its natural type.

Right now the code reads MailboxFieldId.FusedClrMax through mailboxAccess.ReadMailboxValue and casts the result to uint. It then reads MsrFieldId.MaxEfficiencyRatio with msrAccess.ReadMsr and asserts that the minimum is less than or equal to the fused value. The cast adds nothing I can justify. If ReadMailboxValue returns a wider type, the cast can silently narrow the value. It also lets the comparison in Contract.Assert rely on an implicit conversion instead of the real types of the two reads.

I'll drop the cast and let fusedValue take whatever ReadMailboxValue returns. I still need to check that the comparison with fusedMinValue compiles without an awkward mixed-type promotion, and that later uses of fusedValue in this method don't depend on it being uint. The neighbouring turbo-ratio control code is being cleaned up alongside this, with clearer variable names. A test should pin down that the assertion holds when the fused value equals the efficiency ratio, and that it still holds for a large mailbox value that a narrowing cast could have distorted.